Several repository methods in Shared.DB.Repositories await a query into a local variable and then return that variable on the next line. This adds noise without adding meaning. The methods should return the awaited result directly, with behaviour left exactly as it is, so the repositories read consistently and are easier to scan.

In the document repository, the method that finds the latest Date stores the result of MaxAsync in a DateTime? local called lastDate and then returns it. GetLastUpdatedAtAsync does the same with lastUpdatedAt. The Lot and HandlingUnit repositories repeat the pattern for FirstOrDefaultAsync, ToListAsync and MaxAsync. None of these locals is used anywhere else or checked before return, so returning the awaited expression directly keeps the same result type and the same query. I keep the await rather than returning the Task without it, because dropping async would change how exceptions surface. It could also interact with any scoping or disposal in these methods.

The filters, IgnoreQueryFilters handling and casts to DateTime? stay as they are. The cast still matters, because it lets MaxAsync return null on an empty set instead of throwing. Existing repository tests should pass unchanged. A useful one to keep pins down that an empty query yields null from the last-updated methods.